The plan-view branch that lifts exported linework to the level's elevation carries a type check on the level's elevation that can never fail. It adds noise and probably a compiler warning. Please simplify the condition without changing which views get their vertices raised.

When the exported view is a ViewPlan with a non-null GenLevel, the code sets the Z of every vertex in geometryLinesMesh and annotationsLinesMesh to viewPlan.GenLevel.ProjectElevation. The condition also tests `ProjectElevation is double`. I expect that property to be a plain, non-nullable double, so the pattern always matches once GenLevel is non-null. It guards nothing and the compiler probably flags it as always true. I will drop that clause and keep the ViewPlan and null-level checks, since those are the real guards.

I am not switching to a nullable pattern or a local variable because the elevation has no missing state to handle. The behavior stays the same: plan views with a level still move to its elevation, and other views keep their Z. The other files in this cleanup still need a look for similar redundant checks. A test should confirm that a plan view on a level at 10 ft gives every vertex Z = 10 and that a non-plan view is left alone.